The rank getters on the table manager return wrong data. get_Rank_List, get_Rank_Data, get_Ranking_Score and get_Rank_Prompt_Message_ID don't read rank tables at all. They return whatever the previous getter left in the shared scratch fields, so what they give depends on call order and is usually another table's data or a missing key. Many other tables are created at startup but never loaded, so their getters come back empty. I want every table loaded at startup, the rank-related getters to return the actual rank, ranking-score and rank-prompt-message data, and the loaded language setting passed on to the localization system.

Right now the constructor creates a CSVReader for every table, but only some of them get ReadAllTable. _level, _chrse, _avatars, _attribute, _simulation_ai, the pvf/pvp AI tables, _stage_star_rating, _mall, _chest_reward, _base_value, _achievement, _dailymission, _language_system and _color are constructed and never read. Any getter backed by one of them probably sees an empty reader. There is also no reader for the rank data at all. That explains the comment on the static scratch fields: the four rank getters just hand back _index or _dictionaryContent, whatever the last *_List or dictionary getter put there.

The root cause is that the rank tables were never wired in. get_Rank_Data indexes _dictionaryContent[rankId], so if the last call filled it from, say, the symbol table, it throws on a missing key. get_Ranking_Score and get_Rank_Prompt_Message_ID return the same shared dictionary, so callers of either one get identical, unrelated data. This bug comes from hidden state and call order.

My fix is to add three readers, _rank, _ranking_score and _rank_prompt_message_id, and load them in the constructor next to the others. I'll also add the missing ReadAllTable calls for every table that was only constructed. The getters then read from their own reader. get_Rank_List takes _rank.GetTableIndex(), and get_Rank_Data uses _rank.GetDictionaryTableData(). I keep the pattern the other getters probably use and write into _index and _dictionaryContent before returning, so these behave like their neighbours. The two score and message getters return the reader's dictionary directly, because they have no need to touch the scratch state.

One option is to drop the scratch statics entirely, but other getters probably depend on them and that is a larger refactor. Another is to make callers invoke the right getter first so the scratch holds rank data, but that keeps the ordering trap. Dedicated readers are the smaller change and the honest one. I'll rewrite the comment on the scratch fields so it no longer claims the rank getters read them, and I'll update the get_Rank_List summary too.

Separately, the constructor loads the InGameSetting and logs its Language, and that same value should reach the localization system. I'll set Localization.ins().LanguageSetting right after the log. This depends on languagesetting being non-null, same as the existing log line, so it adds no new failure there.

Edge cases to keep in mind: get_Rank_Data still throws for an unknown rankId, which is a real lookup error now and not an ordering accident. The file names passed to ReadAllTable are assumed to match the table resources, so I still need to check that resources named _rank, _ranking_score, _rank_prompt_message_id and the newly read tables exist. Otherwise startup may fail. Loading every table eagerly also adds startup cost, which is acceptable here. For tests, I'd call each rank getter first thing after construction, and again after calling an unrelated getter such as get_Symbol_ID_All. Each should return the same rank-table contents both times, and get_Ranking_Score and get_Rank_Prompt_Message_ID should return different data. Getters for the newly read tables should return non-empty content.